The replay test for cached responses checks status, reason phrase, body and headers, but not the HTTP version or the request the response is tied to. A cached response could come back with the wrong version or a missing or wrong RequestMessage and still pass. The test should catch that.

Right now the test helper that builds server responses leaves the response Version at its default. That means a replay that drops the version and falls back to the default would still pass the test. I'll set the fake server's responses to HttpVersion.Version20 in that helper, so the replayed value has to actually carry through. Then I'll assert it on replayedJson. I'm choosing a non-default version on purpose, because asserting against the default would prove nothing.

I also want to pin down that replayedJson.RequestMessage is set and that its RequestUri equals the json URI that was requested. A replayed response with a missing or stale request attached is easy to miss otherwise. Both assertions go next to the existing status and reason-phrase checks. The caching code still needs a look to confirm it keeps both the version and the request. If it doesn't, these assertions will fail and expose it.